Every game test class in the ShapeForge test suite has its own copy of the same private helper. It steps the app until a condition holds, up to a time limit, and then asserts the condition. Some classes also repeat small pose helpers, such as waiting for the prop to settle or holding the right hand at a pose. The copies are identical and can drift apart, and every new test file has to paste them in again. The wanted outcome is one shared way for any test to wait on a condition through the app it drives, with the same defaults and failure behaviour everywhere.

Right now the ScarabBuckler tests, the GamesA, GamesB and GamesC tests, and probably other test classes each declare a static Until(App, Func<bool>, float seconds = 8f). It loops while i is below seconds / App.Frame and the condition is false, calling app.Step() each time, then asserts done(). GamesA also carries Prop, which steps 30 frames and returns the built prop, and Hold, which sets the right hand's pose and pinch and then steps some frames. None of these depends on anything in its test class. They only touch the App, so they belong with App.

I'll make them extension-style or instance members on App: Until, SettledProp and Hold. Call sites then read app.Until(() => ..., 12f) and keep their explicit timeouts. I'm keeping the parameter order and the 8-second default so every existing call stays equivalent. The body must be kept exactly. The loop checks the condition before each step and asserts once at the end, so a condition that is already true costs no frames. A frame limit computed as a float division means the last partial frame still runs. Hold must keep the right hand only and keep pinch defaulting to false and frames to 1. SettledProp still reads app.Host.Session.Built.Prop after 30 steps.

Every other test file that defines its own copy needs the same sweep, or its local static will simply coexist with the shared member and keep the duplication. That still needs a check across the project. If the shared Until lives outside the test assembly, it has to be able to reach xUnit's Assert. Otherwise it should sit in a test-side helper. The existing scenario tests already cover this. VolleysScoreHurtAndOverheatTheShield and the rest should pass unchanged with the same timeouts, and that pins down that the behaviour is the same.